When the bouquet grids first load, a bouquet stored under two service types shows up twice in the list. Loading should list each bouquet once per name, id and bouquet type. A drop onto the favourites needs those same fields, as the TV/radio toggle handler already provides.

PrimoCaricamentoGriglie builds q_g4 from tabella3 rows where idBouquet = 0. It projects nameBouquet, BouquetId and servicetype under the aliases id2, id1 and id3, then takes Distinct. Because servicetype is part of the key, the same bouquet stored with two service types gives two rows. The aliases also differ from the member names that the bouquet list and the favourites drop read. The comment says the Distinct on name, id and service type lists the same bouquet stored with two service types twice.

The cleaner fix is to match that handler and select those three fields with their own names. Distinct then collapses on the bouquet type, and the consumers see the same shape from either path. Renaming the aliases alone would leave the duplicates in place. Any code after this that reads id1, id2 or id3 from q_g4 still needs a look and probably has to change. A test should load a bouquet present under two service types and expect one entry in the list. It should also check that a drop onto the favourites resolves the right IDBouquet.